The two lookup routines in the eventual-worker form, one for the worker's own-account bank and one for nationality, keep a local boolean named `flag`. It records whether a typed code matched a row in the search results. The name does not say what it means, so anyone reading the fallback branch has to trace back to see why the typed code gets restored. Rename this local in both routines so its purpose is obvious. The form's behaviour must not change. Other forms and classes are getting the same naming cleanup.

In each of the two lookup methods, a `BindingList` is filled from a search on `LP_C_CODIGO_LIKE`. The code loops over the results, and when a row matches it fills the id, code and name textboxes and sets `flag` to true. After the loop, if `flag` is still false, it puts the previously saved code (`j_txtCodBancoCtaPropia` or `j_txtCodNacionalidad`) back into the textbox and handles the empty-list case. The logic is fine. The only problem is that `flag` says nothing about what it tracks.

I'm renaming it to `IsEncontrado` ("found"). That matches the `Is`-prefixed boolean style used elsewhere in this cleanup, such as `IsExiste`, `IsCancela` and `IsYaListado`, and the existing `IsProsigue` in this form. A name like `IsMatch` would also work, but staying consistent with the Spanish `Is…` convention is more useful. I'm not restructuring the loop, for example into a LINQ `Any`/`FirstOrDefault`. That would widen a pure rename into a behavioural risk: the current loop keeps going after a match, and a rewrite could change which row's values end up in the textboxes if several match.

The variable appears in three places per method: the declaration, the assignment inside the loop, and the negated check. All of them must change together, or the build breaks. Because the variable is local, nothing outside these methods is affected. Nothing new needs testing. A quick manual check should confirm that typing a valid bank or nationality code still fills the fields, and that an unknown code still restores the prior code.